Rows of the crmp_groupe_user_det typed table in ReflexClient.Common give no typed way to read or set their key fields: the group-detail id, the group id, and the user id. Callers have to index the row by column and cast the value themselves. Each row should expose these three values as typed properties, the same way other typed rows in the client do, so group membership can be handled safely.

As things stand, crmp_groupe_user_detRow holds a reference to its crmp_groupe_user_detDataTable, but offers no typed accessors for id_groupe_user_det, id_groupe_user or id_user. I'm adding three properties that follow the usual strongly typed DataRow pattern. Each getter indexes the row with the table's column object and casts the result. If the cast fails with InvalidCastException, which is what a DBNull cell produces, it is wrapped in a StrongTypingException whose message names the column and the table. Each setter writes straight through the column. The new email, lib_table and lib_produit_serv accessors on other tables use the same form. Copying it, rather than asking callers to use raw indexers, keeps behaviour consistent across the typed datasets.

The types matter. The two group ids are int and id_user is short, so the property types have to match the DataColumn types declared in crmp_groupe_user_detDataTable. I still need to check that the table declares id_groupe_user_detColumn, id_groupe_userColumn and id_userColumn with those types. If it doesn't, the table needs them, along with InitVars and InitClass wiring. A test should set each property and read it back. It should also confirm that reading a null cell throws StrongTypingException and not a raw cast error.